Across the project, the scripts cast the results of Unity's Instantiate calls with "as Transform" or "as GameObject", and a few add redundant Vector2/Vector3 casts. These casts are unneeded noise and can trigger IDE or compiler redundancy warnings. The wanted outcome is cleaner code with identical runtime behaviour.

In PlayerManage_old, the body-adding code inserts a new segment into _snakeList by instantiating snakeBodys[PlayerGlobal.mRoleID] at the position and rotation of the element at _insertIndex, then tacks on "as Transform". The generic Instantiate overload probably already returns the same type as the prefab argument. If snakeBodys holds Transforms, which the cast and the list type suggest, the "as" does nothing except hide a silent null if the types ever diverge. Dropping it makes the compiler enforce the type instead. I should still confirm that snakeBodys is typed as Transform and not as Object, since the cast is only redundant in that case.

The same pattern appears in PlayerManage.mAddBody, PropGenerator, PropEmitter, several Prop classes and PopupScoreManage, so I'll clean them together. While in those files I'll also inline a few temporaries and remove Vector2 casts where implicit conversion covers them. The insert, position and rotation bookkeeping stays untouched. No behaviour should change, so a build with no new errors plus a quick check that the snake still grows correctly is enough.